The strip and level placement code has the same limits and defaults typed as bare numbers in many places. These include the default width 4, blends of 0.3, the 0.1–3 clamp, the 0.5 minimum length, the 111.99 segment length, the eight control points, the item id, and the five-space readout separator. Tuning one value means hunting down every copy, and a missed copy lets the copies drift apart. Each value should be defined once and shared.

Today StripSettings starts Width at 4f and SideBlend at 0.3f. Its Readout joins the width and side-blend strings with a literal five spaces. LevelSettings repeats that 0.3f default and the same separator, and clamps Blend with a literal 0.1f and 3f. Elsewhere, PlacementOverlay hides strips shorter than 0.5f, the spline clone uses 111.99f, IntermediatePoints sizes its buffer at 8, and StripEntry passes 12664876. I want each value to have one named home. Strip numbers go into StripLimits, level numbers into LevelLimits, the separator into a shared PlacementReadout, and the item id into EarthworkItems. Some of these are probably new constants that still need to be added there. I am not putting them into config, because none of them is meant to be user-tunable.

The key risk is silently changing a value. Each constant must keep exactly the literal it replaces: 4, 0.3, 0.1, 3, 0.5, 111.99, 8, 12664876, and five spaces. The Between buffer sized by MaxControlPoints must still hold every intermediate node. A test should pin the readout text so it is identical before and after, and it should pin the defaults and the clamp bounds.